The scores screen no longer builds after the shared code and resources were renamed. The leaderboard and achievement row layouts have new names, and so does the string resource that holds the language code. The animation type values are now called Hide and Show, and the scores interface elements are now distinct types rather than plain enum members. The help, game and settings screens are being brought in line as well. The scores screen should compile again and behave exactly as before: the same rows, the same localized achievement texts, and the same fades and slides.

The scores activity builds its two lists by inflating one row per entry, with attachToRoot set to true. For the leaderboard it inflates `Resource.Layout.LeaderboardItem` into `LeaderboardLayout`, and for the achievements it inflates `Resource.Layout.AchievementItem` into `AchievementsLayout`. Because inflating this way returns the parent, it then takes the new row as the last child. For each achievement it reads `Resource.String.LanguageCode` and uses the result as the key into `Degree` and `Description`. `AnimateInterfaceElementsAsync` picks the direction of a single shared animator by testing `animationType == AnimationTypes.Out`. It then switches on each `ScoresInterfaceElements` value using constant labels such as `BusyIndicator`, `ScreenHeading`, `DeleteScoresDialog` and `DeleteScoresButton`.

All of these names have moved. The row layouts are now `ScoresLeaderboardRow` and `ScoresAchievementRow`, and the string is `language_code`. The help and settings screens already test `AnimationTypes.Hide` where they used to test `FadeOut`. On this screen the old `Out` becomes `Hide`. The scores elements are now nested types with names like `TBusyIndicator`, and it is unclear why they carry that prefix. Since they are types, the old constant case labels cannot compile.

For the switch, I use type patterns with a discard, for example `case ScoresInterfaceElements.TBusyIndicator _:`. A case label needs either a compile-time constant or a pattern, so an equality comparison against an instance won't do. A type pattern also keeps each branch body exactly as it is. I could rewrite the switch as an if/else chain, but that would change far more code for the same result. The element is still passed as the key to `TranslationsX[interfaceElement]` and `TranslationsY[interfaceElement]`. I still need to confirm that those dictionaries are now keyed the same way, and that whatever equality the new element types have still finds the entries.

Direction logic stays as it is. Only `Hide` runs the value from 1 to 0, and every other type, presumably `Show`, runs it from 0 to 1. The Gone-on-end handlers for the busy indicator container and the delete dialog stay tied to `Hide`. The dialog's start alpha also stays tied to `Hide`: it begins at 1 when hiding and at 0 otherwise, so it does not flash when it is made visible. I am also updating the summary doc comment and the inline comment about reversing the slide, because they still mention Out and In. The switch carries on after `DeleteScoresButton`. Any later cases over the remaining scores elements need the same conversion to type patterns, and I should check them.

Beyond this file, the help screen needs its layout renames (`Help`, `HelpRules`, `HelpIntForces`, `HelpExtForces`) and the `Hide` check. The game screen now checks `GameStates.AwaitingInput` where it used to check `Active`. It also uses the longer `ExampleTypes` names and new drawable names. In the help and settings screens, the first element in `OnResume` now gets an explicit type instead of `var`, and I should do the same here if the scores screen has a matching spot. Any other use of the old layout, string or enum names on this screen also needs a look.

A test should confirm several things. A `Hide` animation ends at alpha 0 and leaves the busy indicator container and the delete dialog Gone, while a `Show` animation ends at full alpha and leaves them visible. The heading and the delete button should end with zero translation after showing. The leaderboard and achievement rows should inflate from the renamed layouts, and the children they look up, such as `Thumbnail`, `DegreeTextView` and `DescriptionTextView`, should still be found. The value of `language_code` in each localization should be a key that `Degree` and `Description` actually contain.